On the campaign world stage, if the background slide is interrupted by another position change, keyboard/controller navigation can stay disabled and the UI stops responding to navigation input. Interrupting a slide should always leave navigation working and the controller's transition state consistent.

In SetPosition, a running slideBackgroundTransition is cancelled before a new one starts or the position is snapped. The slide coroutine probably turns EventSystem.current.sendNavigationEvents off while it runs, and it only turns it back on at its end, after snapping to the exact target. If the coroutine is cancelled partway, that re-enable never runs. When the new call is non-animated, nothing turns navigation back on. Also, after a slide finishes, slideBackgroundTransition still holds the finished handle, so a later SetPosition calls Cancel on a stale wrapper.

My fix: when cancelling, I clear the field and restore sendNavigationEvents right there. At the end of the slide I null the field too, so it only refers to a live transition. This is simpler than adding a cancel callback to the coroutine wrapper. A test should cancel an animated slide with a snapped SetPosition and check that navigation is enabled. It should also check that two slides in a row leave the flag true and the field null.